The OrderType enum carries many second names for the same price types, one set for each adapter or window. Because the order messages name a price type, and the boards show it by its description or, failing that, its name, duplicate names make it unclear which name a value shows up as. The aliases should go, leaving one name per price type. Every place that builds orders or price-type choices, including this flight product window's price combo box and its sell order, must keep sending the same values as before.

This window fills its price combo box with ComboBoxItems. Each item's Tag is an OrderType, and the comment says the Tag is used to look up a quote price. The Tags use adapter-style aliases: AnyPriceAndLimitRemain, BestPrice, LimitPrice, AnyPrice, LastPrice and OverPrice. The sell order built further down also sets OrderType.LimitPrice. Once the enum keeps only the canonical names, these references stop compiling, so each has to move to the canonical name with the same value.

The new names are MID for 中间价, LINE for 排队价, LMT for 对手价 and for the sell order, MKT for 市价, LAST for 最新价 and OVER for 超价. My aim is that the stored values do not change, so I am matching each alias to the member it probably resolved to in the enum. I am not choosing by the label's meaning. The 对手价 item is the case to watch. GetOrderType elsewhere maps that label to CPT, but this item and the sell order end up on LMT, so whether the alias really pointed there needs a check. I won't quietly change a value here.

The enum change touches GetOrderType, the close-order builders and the price-button control too, and other files likely use the old names as well. The build will find them. A test should pin down each combo item's Tag value and the OrderType on the sell order, so that a wrong mapping can't slip through. It should also check that the description or name the boards show for each value is the one intended.